When the second generator output is enabled from the control panel, the matching SysGen2 measurement is not added to the measurement list. Users then see no readout for generator 2 unless they add it by hand. Enabling output 2 should add that measurement automatically, as expected.

In the control panel builder, the branch that turns on the second generator sets it up with half the sample rate and the default channel. It never touches the measurement list, so Measurements.SysGen2 only shows up if it was already there. The clean fix is to call AcquisitionController.AddMeasurement with SysGen2 and false in that same branch. That keeps list handling in the controller, which probably guards against duplicates, instead of pushing onto AppSettings.MeasurementList directly. I still need to check what the false argument controls.

The existing test presses the Output2Level and Output2Freq rollers in one UI call. I want to split those calls. First I remove SysGen2 from the list. Then I press the frequency roller alone and assert SysGen2 is in the list again. Then I press the level roller and keep the existing checks that the amplitude is -17 dBV and the frequency is 24000 Hz after a 1000 Hz step from 23500.